When an effect with hideAnimation reaches its end-of-life point more than once, the hide coroutine starts again each time, so several fades overlap on the same effect. The hide should run exactly once per lifetime and run again after the effect is reset for pooled reuse.

Right now, once the lifetime check hits the end branch with hideAnimation set, AutoDestroy calls StartCoroutine("RunHide") with nothing to stop a second call. If that branch is reached again, for example on following frames before the object is disabled or destroyed, each visit starts another RunHide. The fades then run side by side over the same MeshRenderers. That probably makes the alpha jump and may trigger the destroy or deactivate step more than once. A reentrancy flag, _isHiding, fixes this: it is set the first time the hide starts, and any later visit returns early.

I could use StopCoroutine before restarting, but that restarts the fade and never lets it finish. The flag has to be cleared in the reset method next to _isStart and the timers, or a pooled effect would never hide again. A test should check that RunHide starts once however many times the end condition is hit, and once more after a reset.